When a bus command sets a status or a response and the target has no status or response segment yet, the segment gets created. The data is then written through whatever the earlier failed lookup returned, not into the new segment. The first status or response for such a target should land in the segment that was just created.

Right now the status path calls StatusSegmentExist with an out parameter. When that returns false it calls addStatusSegment and then writes status into segment.Data[0]. But segment still holds whatever the failed lookup produced, probably null or a stale value, and not the segment that was just added. The response path has the same fault with ResponseSegmentExist and addResponseSegment before the bounded copy. The result is probably a null reference, or data that never reaches the new segment.

The simplest fix is to repeat the existence check right after adding, so the same lookup code fills the out parameter with the new segment. The other option is to have the add methods return the segment they create. That would change their signatures and possibly other callers, which still need a look, so I'm not taking it. I'm also not checking the second lookup's return value, since it assumes the add succeeded. The misleading comment needs updating too. A test should start from a helper with no status or response segment, set a value, and assert that the newly created segment holds it. For a response, that means the first bytes up to the smaller of the segment size and the 10-byte response.